In stat_view_date, the two local variables that set the displayed year are named rok_array and SEST. Neither name says what the variable holds, so the year label and the leap-year check that hides day 29 in February are hard to follow. The locals should have descriptive names so future edits to the date logic are less error-prone. Behaviour must stay exactly the same.

In stat_view_date, rok_array is set to 1 when ZOB_MESIAC is greater than MESIAC, meaning the displayed month belongs to last year. That value is subtracted from ROK both for labelSTAT_DAY_YEAR and for the leap test. SEST holds (ROK - rok_array - 2000) % 4. When ZOB_MESIAC is 2 and that value is nonzero, the day-29 labels are hidden. The name rok_array suggests an array index, which it is not, and SEST gives no hint that it is a year modulo 4. The existing comments already explain the intent. The names just don't match them. I'll rename them to minuly_rok ("previous year", keeping the Slovak naming used elsewhere in the file) and rok_mod4.

This is purely a rename of method-local variables. Nothing outside the method can reference them, so no other code needs touching. I'm deliberately not changing the arithmetic, even though the modulo-4 rule ignores century years and gives negative results before 2000. Fixing that would change behaviour, which is outside this task. The expressions and conditions keep the same operands and comparisons.

A quick check should pin down that the output is unchanged. With MESIAC before ZOB_MESIAC, the label should show ROK - 1. February of a year like 2013 should still hide day 29, and 2012 should keep it.